Our inventory report code exposes far more than it should. The report class's grouping, column-choice and totalling helpers are public, so anyone referencing the assembly sees them in IntelliSense and can call them directly. The SQL helper likewise lets outside code run arbitrary queries through it. These are internal details, not a supported API. Outside callers should see only the report entry points, and the SQL helper should be reachable only from inside this project. That keeps the API small and lets us change these internals freely. Report output must not change.

In the report class, several members are declared with no access modifier: ShowColumns, GroupField, MakeShowAll, MakeSummary, NewTotalRow and AddToTotal. In Visual Basic a Function or Sub with no modifier is Public, so all of these helpers are part of the public surface even though they only choose columns, pick the group field and build the grouped, summary and total rows. The ClsSql field is declared with Dim. At class level that is already private, but it reads as if the access was never decided. SumColumns is already Private ReadOnly, so the intent is clear. The other helpers simply never got their modifiers.

I will mark each of these helpers Private and change the Dim on the ClsSql field to an explicit Private, so the class states its intent in one consistent style. In ClsSql, GetTable is Public and GetValue has no modifier, so it is Public too. GetTable is needed by the report code, so I will make it Friend: code in the same assembly can use it, but other assemblies cannot. GetValue is called from within ClsSql, and I will make it Private. I considered making ClsSql itself Friend instead, but the class may be referenced as a type from elsewhere, so I am narrowing its members rather than the class.

The risk is a caller I am not aware of. Any code outside the report class that calls one of these helpers will stop compiling, and so will any code outside ClsSql that calls GetValue. Any other assembly that calls GetTable will break as well. Before finishing, I still need to search the solution for each of these names, including form code, other report classes and test projects. If a test project uses GetTable, it needs InternalsVisibleTo or a rewrite. AddToTotal's += on DataRow values and the totalling logic are not touched, so the numbers produced should be the same.

Tests should pin down two things. First, a reflection check over the report class and ClsSql should assert that these helpers, and GetValue, are not public, so they do not drift back out. Second, running each report type through both the show-all and summary paths should still give the same group rows, Total rows, blank rows and Grand Total as before. Beyond that, a clean build of the whole solution is the main proof that no caller depended on the wider access.